The FIT activity parser reads, and the FIT model classes carry, much more than we use. Today they hold the file_id manufacturer, product, serial number and file type; the activity's total timer time; per-record heart rate and cadence; average and maximum heart rate on laps and sessions; and a session's sub-sport and lap count. There are also pace and transition helpers. FillSummary also derives heart rate and lap counts. I want the parser and model cut back to what we actually consume: times, distance, speed, ascent and descent, calories, sport, creation time and activity type. The parse and summary results for those must stay the same.

The parser's message switch stores everything it knows how to read. For file_id it fills FileType, Manufacturer, Product and SerialNumber alongside TimeCreated. For the activity message it stores TotalTimerTime next to Type. For a session it sets SubSport and NumLaps after FillLap. For each record it sets HeartRate and Cadence from fields 3 and 4. FillLap reads average and maximum heart rate at avgSpeed + 2 and + 3. FillSummary then averages the records' heart rates when a lap or session lacks AvgHeartRate, and it counts laps through activity.GetLaps when NumLaps is 0.

To my knowledge, the only values read downstream are start and end times, elapsed and timer time, distance, speed, ascent and descent, calories, sport, TimeCreated and Type. Everything else is carried along, so each unused property adds parsing and summary logic to maintain and is an easy place for a wrong scale or offset to hide. I still need to search the solution for every property I drop. That means FileType, Manufacturer, Product, SerialNumber, TotalTimerTime, SubSport, NumLaps, IsTransition, HeartRate, Cadence, AvgHeartRate, MaxHeartRate, AvgPace and BestPace. Any reader of these would stop compiling. If pace turns out to be shown somewhere, that caller can compute it from AvgSpeed and MaxSpeed itself.

I could keep the properties and simply stop filling them, but they would then sit at 0 or null and look like real data. That is worse than not existing, so I'd rather delete them from FitActivity, FitSession, FitLap and FitRecord together with the code that sets them. The doc comments need trimming to match. The FitRecord and FitLap unit lists should lose beats and revolutions per minute. The FillSummary summary should stop promising heart rate and lap count. The FillLap comment should no longer list heart rate among the fields at differing numbers. The Sport* constants on FitSession stay, since Sport is still read. The IsTransition convenience goes too, because callers can compare Sport with SportTransition directly.

Removing the heart-rate branch takes with it the only place where FillSummary rounded a value. The speed handling just above it is untouched: MaxSpeed is still the larger of AvgSpeed and the records' top speed. With NumLaps gone, FillSummary no longer calls activity.GetLaps. I should check whether GetLaps has other callers; it probably does, given how sessions and laps are related, but if not it becomes dead code worth noticing.

For edge cases, a record that carries only heart rate or cadence besides its timestamp and position is still added, just without those values. Its distance, speed and altitude remain null if absent, exactly as before. Files whose session omits field 26, or that never had heart rate, behave the same for the remaining fields. The file_id case still reads field 4 for TimeCreated. The activity case still defaults Type to 255 when field 2 is missing.

A test should parse a representative activity file and pin down the values we keep. That means TimeCreated and Type, each session's and lap's start time, elapsed and timer time, distance, calories, average and maximum speed (enhanced fields preferred), ascent, descent and sport. It should also check the record count and each record's position, altitude, distance and speed. A second test should run FillSummary on a file with records but no session. It should confirm that one session is created and its speed and distance totals are filled as before, so that removing the heart-rate and lap-count steps has not disturbed the rest.